When a progress dialog is shown by one of the client's forms that hosts its content in its own panel, the dialog's label, bar and cancel button lie hidden beneath that panel and cannot be clicked. Under Mono the cancel button is also cut off. The dialog should show fully and the cancel button should be reachable.

Right now the builder adds the finished row straight into Form.Controls. That is fine for a plain form. The client's forms, though, keep their content in a panel of their own and size themselves to it. Added beside that panel, our row sits underneath it, so it is neither painted nor clickable. So when Form implements IForm, I want to hand the row to host.AddControl and let the form place and size it. Reordering z-order would not help much, because the form's own sizing would still ignore the row. These forms draw their own border. With a dialog border, Mono lays the content out smaller than the window, which is what clips the cancel button. For that reason I also set FormBorderStyle to None and AutoSize to false on that path. Other forms keep the current behaviour.

The test should pin down reachability and not just visibility. During Application.Idle, for each visible ProgressDialogForm on the UI thread, it takes the screen point just inside the cancel button's far corner. It then walks down GetChildAtPoint, skipping invisible children, and asserts that the topmost control there is the button itself. That check catches both the covering panel and the clipping. The existing check that no progress window belongs to another thread should stay.